Operation log entries for a tender get a LOG_TIME that carries only the date. Every entry made on one day shows the same time, so there is no way to tell when during the day an operation happened. The only way to order entries within a day is by their ID. Each entry should record the actual time of its operation, to the second, so the audit trail is readable and useful.

Right now the log-writing routine builds its LOG_TIME parameter from cTools.GetDate with CEnumerator.TimeAccuracy.Day. That truncates the value to the date. The comment says this openly: entries on the same tender from one day share a LOG_TIME, and only OPERATION_LOG_ID separates them. The fix is to request TimeAccuracy.Second from the same helper. I keep the DDateTime type, the Default custom format and the false flag as they are, so the value still goes through the same formatting path and only gains precision. I prefer this to reading the time from a database default or stamping it somewhere else, because every other parameter is built right here through MakeParm, and the helper already supports second accuracy. The old comment has to be rewritten, since it describes the day-level behaviour.

Two things still need a check. The LOG_TIME column has to hold a time part; if it is a date-only type the change does nothing. Also, anything that filters or groups logs by exact LOG_TIME equality with a date value probably expects midnight, and will stop matching. A test should write two log entries on the same tender a second or more apart and assert that their LOG_TIME values differ and are not at midnight. It should also check that within a second, ordering still falls back to OPERATION_LOG_ID.